The parts-catalogue data read (vehicles, equivalences and article extras) checks the PC-lookup right with a plain demand on the caller's scope. Every other commerce operation resolves rights against the commerce portfolio. The lookup should authorise the same way. Callers still need the explicit 409 "module not installed" message before any storage read when the trade back-office is not set up.

Today `PcDataAsync` calls `scope.Demand(Permission.PcLookup)` and then makes two `ReadAsync(scope, …)` calls. The first only runs `TradeDocsReadyAsync` and throws the `MODULE_NOT_INSTALLED` RuleException with status 409. The second loads the `PcVeh`, `PcEq` and `PcArt` documents and deserialises them with `Wire.Json` into a `PcData`. I want the rights check to use `RequirePermissionAsync(scope, Permission.PcLookup, CommercePortfolio, ct)`, which is probably the portfolio-aware check. The reads should then take the scope-less `ReadAsync` overload, since authorisation has already happened. I keep the install probe as its own read before the data read, because that split is why a missing module gives the readable 409 and not a storage error.

I am moving the method next to the other PC document code in this partial. The old file keeps a one-line `PcDataAsync` that forwards to `GetAsync`. Before building I need to confirm that this entry and the new body do not both declare the same public `PcDataAsync(Scope, CancellationToken)` signature in the one partial class. I also need to check where `GetAsync` leads. A test should pin four things. A caller without PC lookup is refused before any read. A caller whose right comes through the commerce portfolio gets the data. An uninstalled back-office yields 409 `MODULE_NOT_INSTALLED`. All three collections round-trip intact.